The SharpDX rendering code refers to `VideoFormat` members under several names that disagree with one another, such as `BGR24`/`Bitmap24` and `MJPEG`/`Jpeg`. The enum now uses a single naming scheme. Every factory and registration needs to use those names consistently so the project builds and each format still maps to the right pipeline.

In the JPEG parts factory, `BITMAP_FORMAT` is `VideoFormat.BGR24`. `CheckFormatSupported` accepts only `VideoFormat.MJPEG` and names that member in its exception message. Other factories use yet another set of names, for example `Bitmap24`/`Bitmap32`, `BayerGRBG8`, `Depth16Bits` and `YUYV`. One registration dictionary already uses `Jpeg` and `Yuyv`. So the code has drifted between naming generations of the enum. The members now settled on are `BitmapBgr24`, `BitmapRgb24`, `BayerRggb`, `BayerGrbg`, `Jpeg`, `Yuyv` and `Depth`.

Here I map `BGR24` to `BitmapBgr24`, because the nearby comment says the member that follows must match this constant's byte order. `MJPEG` becomes `Jpeg`, and the interpolated message changes with it. In the other factories, the background marker swap must pair `Bitmap24` with `BitmapBgr24` and `Bitmap32` with `BitmapRgb24`, or the colours come out swapped. The one call site that passes `backgroundSubtractor:` now has to use `subtractor:`; I should check that this matches the constructor's parameter name. A test should confirm that each format resolves to the right factory, and that BGR and RGB handling are not swapped.